Parts of this Blazor page's code-behind are badly formatted, which makes it hard to read and review. The summary comment and the `_fromDate`/`_toDate` fields are mis-indented, and one field sits flush against the left margin. The property accessors have runs of stray spaces and misplaced closing braces. The status-to-color helper and the case-count blocks mix same-line and next-line braces and leave a dangling `else` at the end of a line. Bring these sections in line with the indentation and brace style used in the rest of the file, without changing behavior.

Right now the file works, but several regions break the layout used everywhere else. The doc comment over the date range is indented one space short. `_toDate` starts at column zero and has trailing spaces. The `FromDate` and `ToDate` accessors have long gaps after `=>` and closing braces out of alignment with their openers. The color helper tests `status.Contains("confirmed")` and then `status.Contains("death100k")`, returns `Color.Blue`, `Color.Red` or `Color.Black`, and writes its branches as `){` and `}else if(`. One of the country-aggregation loops ends a block with `}else` and then puts the `if (lastEntryDeath != null)` on the next line. That reads like two separate statements, but it is really an else-if chain. The other loop uses same-line braces on `if (lastEntryConfirmed != null)` and on its `else if`, and has a mis-indented closing brace.

The fix is whitespace and brace placement only. I want Allman braces and four-space nesting to match the surrounding members. I am not restructuring anything, even though the code suggests it. The duplicated "use the previous entry if the last death count is zero" logic in the two loops could be pulled into a helper, and the trivial properties could become auto-properties. Either would change more than formatting and make this harder to review, so those belong in a separate change if at all.

The main edge case is keeping control flow identical. The `}else` followed by `if` on the next line already binds as an else-if, so joining them into `else if (lastEntryDeath != null)` keeps the semantics the same. In the color helper, the order of the `Contains` checks and the fall-through to `Color.Black` stay as they are. The existing comment says "death" contains neither keyword, and that remains accurate. Field initializers keep the same values: 2020-02-01 at zero offset for `_fromDate`, and `DateTimeOffset.Now` for `_toDate`. I'll also drop trailing whitespace and the stray blank lines around the helper's closing brace. Nothing outside this file needs to change.

No new tests are really needed for a reformat. If there is coverage, it should pin down that the color helper still maps "confirmed" to blue, "death100k" to red and anything else to black. It should also confirm that a zero final death count falls back to the second-to-last entry only when more than one entry exists, and otherwise uses the last entry. A clean build and an unchanged rendered page are the practical checks.